The NVM info block length is written as a bare 48 in two places: the USB read in GetNvmInfo and the request buffer for the other transport. The length should come from the info structure itself, so the two reads cannot drift apart if its size changes.

Right now the USB path calls GetNvmInfo with a count of 48 and then runs nvmInfo.Deserialize on whatever comes back. The other path writes the same 48 by hand into _abWrite as the length byte. Both are meant to match the size SNvmInfo.Deserialize expects, but nothing ties the literal to the struct. I'll use SNvmInfo.SIZE in both places, which assumes that constant exists and equals 48. I still need to check that it is declared and that its value really is 48. Keeping the value in one place on the struct is simpler than adding a file-local constant, because Deserialize already lives on the struct.

One detail is that the request buffer stores the length in a single byte. So SNvmInfo.SIZE has to fit in a byte, and it has to be a const or a type that converts implicitly, otherwise the assignment will not compile. The comments still say "48 bytes". That stays true, though it now repeats the constant. Behaviour should not change, so a test only needs to confirm that both paths still request 48 bytes and that a full-length reply deserializes correctly.